The variable holding the "office365 cloud" property in the SharePoint sync action is named `isPresentOffice365OnlineCloud`. The name reads like a boolean flag, but it actually holds the property object. Rename it so readers don't mistake its type or meaning. Behaviour must stay the same.

Right now the code searches `itemProperties` for the property whose lowercased name equals "office365 cloud" and keeps the first match. If there is one, it runs `bool.TryParse` on its `PropertyValueWord` and writes the result to `exportDto.IsOnlineEnvironment`. A value that does not parse leaves the flag false. The variable holding the match is called `isPresentOffice365OnlineCloud`. The "is" prefix suggests a bool, which sits badly next to the actual bool, `isOfficeOnlineCloud`, and makes the null check read oddly. I'm renaming it to `office365CloudProperty` so the name says what it holds. This fits the same kind of cleanup in other files: `organizationItems` becomes `organizationItem`, `itemRelationList` becomes `itemMetaitemRelation`, and `statusTranslation` becomes `deletedStatus`.

This is a pure rename. The lookup, the null check, the parse and the assignment all stay the same. The variable is local, so only its three uses in this block need updating. Existing tests should still pass. If I add one, it should check that "true" sets `IsOnlineEnvironment`, and that a value that doesn't parse, or a missing property, leaves it false or unset.